Starting an autostage series does not give its frames anywhere to go. The series needs a triggered acquisition on the first connected camera before its loop starts: a fresh raw image stack that uses the configured stack name, is not a snapshot, and carries the autostage steps as metadata when there are any. The running indicators and the elapsed-time display should behave as they do for other acquisitions. With no camera connected, the user should get a clear critical error instead of a series that silently captures nothing. The event args type the other parts expect is also missing.

The autostage loop in the other part of ProjectExecution now sets RemainingLoops and then awaits a start of triggered acquisition before entering its do-loop. Each step's ImageAcquisition calls TriggerImageAcquisition and reads runningCamera.CurrentFrame, so it assumes a camera has already been chosen, saving is enabled and a stack is open. This part of the class has no such start routine, so I am adding one. It picks up the first connected camera and, if there is one, the first microscope. It enables saving and hooks CameraForcedDisconnected into the existing handler, so an unplugged camera is handled the same way it is for other acquisitions.

The ordering matters. I build a RawImageStack with the camera's DeviceId, IsSnapshot set to false and Name from ImageStackName. When SelectedAutostageSetup has a non-empty AutostageSteps list, I serialize AutoStagesToStackMetadata into MetadataJson. Then I await LoggingControl.Instance.DetermineNewRawImageStackIDAsync before setting _imageAcquisitionRunning. If I set the flag first, a frame triggered in that gap could find no stack id, so the flag comes last. After that I restart metaInfoStopwatch, attach DispatcherTimerTick_ to metaInfoUpdateTimer with a 100 ms interval, start _imageAcquisitionLoopTimer, raise IsAcquisitionRunning and write an audit notice. With no camera, I log a critical error with the CAMERA category and leave every flag alone.

I am deliberately not reusing the free-running time-lapse start, even though the comment about time lapse suggests it. That path probably captures frames on its own cadence, which would fight with the series, where each frame is taken only after the microscope has settled on a step. This routine sets up the stack and the display timers and leaves triggering to the caller. One edge case still needs a look. The tick handler and the disconnect handler are subscribed on every start, so I need to confirm that the stop path unsubscribes both, or repeated runs will stack handlers. I also need to check that SelectedAutostageSetup being null simply skips the metadata, which the null-conditional covers.

Two smaller items belong in this file. AutoStagesGeneratedEventArgs, which carries an ObservableCollection of AutoStagingStep, is used elsewhere but declared nowhere, so it goes at the end of the namespace. The LiveImage setter's third argument to SetAndNotify becomes the named ignoreEquals: true, so the reader can see what the bare true means. Stale usings and other small fixes in the sibling parts go with this, so the class builds as a whole.

A test should check several things. The stack id is determined before IsAcquisitionRunning reports true. MetadataJson is set only when autostage steps exist. With no camera, the critical error is logged and the acquisition flag stays false. A started series leaves the metadata timer running at 100 ms.